The part type reader and writer no longer build. The shared enums for units, PADS file versions and parser optional flags have been renamed across the project, and this class still refers to the old member names. Other modules have already moved to the new names. I want this class to use the current names and keep the same behaviour. That means the units letter is still read as metric, English or undefined. Numeric fields that may be missing stay optional. The units letter and pin count are still written or left out for the same file versions.

The class still uses the old enum spellings in several places. The Units getter checks ppt_Units against PrilaRo.Units.UNDEFINED_B and falls back to ReadUnits when they match. Read maps "M" to METRIC_U and "I" to ENGLISH_U. Read also maps an empty tag (Case Nothing) to UNDEFINED_B and returns False for any other letter. The integer fields are parsed with OptionalType.OptionalDefaultProp: the attribute count and connector code in library files, the gate, signal pin and alpha pin counts, and PinCount. Write leaves out the units letter for one list of PadsVersion values and the pin count for a longer list. Those lists use names like PADS_V2005, PADS_VX2_0 and PADSVX_2_1. None of these names exist any more, so the file fails to compile.

This is a rename, not a redesign. Units becomes None, Metric and Mils. The parser flag becomes OptionalProp. The version members move to the PowerPCB_ scheme that PadsFunctions, PadsAscii and PadsPartDecal already use. I could add aliases on the enums so the old spellings still resolve. That would keep two vocabularies alive, though, and the neighbouring modules have already committed to the new one. Updating the references here keeps the codebase on one naming scheme.

The units mapping needs care. ENGLISH_U becomes Mils, not Inches. ConvertStringToUnits in PadsFunctions maps "I" to Units.Inches, so both names now exist. I need to confirm against the enum that Mils is the right counterpart for part type units. If it is not, the Write select would stop emitting "I" for some parts. The undefined marker becomes None. The getter's fallback to ReadUnits must still trigger on exactly the value Read assigns for an empty tag. Using None in both places keeps the two in step.

The version lists are the riskiest part. The units exclusion has six members and the pin count exclusion has eight. I keep those counts. I map each old member to what I believe is its new name: the six in the units list become PowerPCB_V9_0 through PowerPCB_V9_5. The pin count list also gets PowerPCB_V9_5_3 and PowerPCB_VX_0. The correspondence is not obvious from the names alone, so I still need to check each pairing against the enum definition. A wrong pairing would write a units letter or pin count into a format that rejects it. The two lists are also kept separate, so the pin count list does not reuse the units list.

OptionalDefaultProp becomes OptionalProp on all six integer parses. I should check in Parser that OptionalProp treats a missing value the same way. It should not raise, and the target should stay at its prior value or zero. This matters most for Num_Attributes, which drives the attribute loop. It also matters for Connector, where only codes 0, 1, 4 and 5 change the connector and ECO flags.

Tests should cover several cases:
- Read with "M", "I", an empty units tag and an unexpected letter. Check the resulting Units, including the fallback to ReadUnits when the tag is empty.
- A library line that is missing trailing counts, to confirm it still parses.
- Write for a version in each exclusion list and for one outside both. Assert whether the " M"/" I" units text and the pin count appear.
- A read and write round trip of a library part type, confirming the output matches the input.